In the endless-run shop, if a selected start item is out of stock and the optional-item gift bag can't be offered (for example, its purchase limit is reached), pressing Start does nothing: no bag appears and the run never begins. The run should start without the missing items. Also, when several blessing items are selected and no blessing is active, every one is used up. Only the first should be used, since the others are wasted. Reopening the shop should also come back with the mask cleared and scrolling working.

When the player presses start with a selected item they lack, the handler fetches the `GiftBagType_CZ_Invented` gift data and opens `GiftBagWindow` only if `CheckOpen(data)` passes. Both of that window's callbacks lead to `OnPlay()`. When `CheckOpen` fails, there is no else branch, so nothing runs and the player is stuck on the shop screen. The existing comment even says so. The fix is an else that calls `OnPlay()` directly, so the run starts without the missing items. I prefer this to hiding the selection or showing a message. It matches the map screen's level-start path, which needs the same fallback, and the comments on both paths should change to say play starts.

In `OnPlay`, the `bless_infinite == 0` guard is checked once, before looping over the selected item ids and the shop rows. Every matching row with `bless != 0` then gets `_OnClickBuy(null, null)`, which takes one from stock. The first use probably makes the blessing active, so any further blessing items are consumed for nothing. Re-checking `GameData.globalData.bless_infinite == 0` inside the row condition stops further uses after the first one takes effect. This relies on `_OnClickBuy` setting that flag synchronously, which I still need to confirm. The map screen has the same pattern against `bless_task`.

While here, I'm fixing two state issues. When the window sets up, it hides `mask_panel` but does not reset the `mask_enable` field, so a stale value from a previous opening could disagree with what is on screen. I'll clear the field alongside hiding the panel. In the branch that restores scrolling, the code enables `m_scroll_panel`. It should enable `m_scroll_view`, which is probably the component the other branch turns off, so as written scrolling may never come back.

The test should set the item bag's purchase data to its limit of five and select the jet item so it is out of stock. It then presses `btn_start` and asserts that `GiftBagWindow` did not open. After running the loop, it asserts the state is `GameState_Kupao` and that no errors were logged. A matching map-window test should check that `GameState_Task` is reached.